The pocket booster's buy button in the premium shop lights up whenever the player can afford the booster's base price. The row, however, shows a price that doubles with each level. So players can tap a button they can't actually pay for. The button should follow the displayed price.

CanAfford in ShopPremiumVisualItem compares the player's premium cash only against RV.RV.PremiumProductCost(type). Its own doc comment admits this is the base cost, not the level-scaled price on the button. The pocket booster's shown price doubles with its level (20, 40, 80), so after one purchase the button can stay interactable with 20 gems while 40 are needed. The simplest fix is to scale the cost inside CanAfford by 2 to the power of GetPocketBoosterLevel(), and only for PremiumShopProduct.PocketBooster. Other products keep a multiplier of 1. The doc comment needs updating too. The doubling now lives in two places, so the formula should probably be checked against whatever computes the buy-cost text, and Math needs to be available in this file.

The test should pin down the button state. With 30 gems left after a level-0 purchase, the button must not be interactable. After adding 10 more, it should be. Clicking and claiming the popup should then spend everything and double the income.